On devices whose locale uses a comma as the decimal separator, fractional values from the game tables, such as the HpAddPer heal fraction, are read wrongly or throw. The tables always use a decimal point, so parsing has to give the same result on every device locale.

In LevelPropsManager, the HpAddPer branch reads actionPara with a bare float.Parse(para). That uses the current thread culture. The value is a fraction of max HP, for example 0.25. Under a locale such as German or French, the period is not the decimal separator. The parse then either throws a FormatException or, since the period is treated as a group separator, gives a far larger number. In that case the heal becomes many times max HP instead of a quarter of it. The fix is to pass CultureInfo.InvariantCulture, which matches how the table text is written. Changing the thread culture globally would be broader and could affect UI formatting.

The same bare parse shows up in DataManager, BasicSettingInfo, the shop panel and GameManager's shop handling, CombatBuffManager, the relic and HUD panels, and SaveDataManager's research speeds. All of them need the same treatment. There are probably more elsewhere, so I should search for any remaining float.Parse calls. The int.Parse calls should be harmless for plain digits. A test should run HpAddPer with para "0.25" under a comma-decimal culture and check that it heals 100 at 400 max HP.